Exported DICOM files show the moment of export as the patient's birth date, not the patient's real birthday. The PatientBirthDate tag should carry the actual birthday from the patient record, so PACS viewers and downstream systems identify and age patients correctly.

Right now the dataset builder fills PatientBirthDate with DateTime.Now, the same value it uses for StudyDate and StudyTime. So every exported study claims the patient was born on the day of the exam. The patient object in scope has a Birthday string in the form "1990-01-02", while a DICOM DA value wants eight digits with no separators, "19900102". The simplest fix is to strip the dashes from patient.Birthday and add that string to the dataset. Converting to a DateTime first would add parsing work and locale risk for no benefit when the stored format is already year-month-day.

Edge cases: if Birthday is null, Replace throws, and if it is empty or stored in another format, the tag gets an invalid DA. I still need to check how Birthday is populated. A test should export a patient with "1990-01-02" and assert the tag reads "19900102".